When Android recreates the robotic setup screen, for example after a rotation or after the process is restored, the rotate fragment comes back through its parameterless constructor with no owning setup activity. Its handlers then have nothing to work with. It should recover its hosting activity and keep working.

RotateFragment keeps the owning TPSRoboticSetup in its own Activity property, which hides the base Fragment property. Only the overload that takes the activity sets it. When the system recreates the fragment it uses the parameterless constructor, so Activity stays null, and every handler that relies on it probably fails. The same pattern is being fixed in the station setup fragments. There, OnCreateView falls back to the hosting activity, and the pager re-registers restored fragments in InstantiateItem.

I could try to make recreation go through the overload, but the framework always calls the parameterless one. So at the top of OnCreateView, if Activity is null, I assign base.Activity cast to TPSRoboticSetup. Because of the hiding, base.Activity is the attached host. An instance built with the overload keeps what it was given. If the host is some other type, the cast yields null, and that case still needs a look. I also update the summary comment. A test should recreate the activity and check that the rotate handlers work without a null dereference. Whether TPSRoboticSetup's own fragment fields are re-linked after recreation is something I still need to look at.